On devices whose locale uses a comma as the decimal separator, plants spawned in the lobby scene end up away from the planet's surface. The startup test never catches this because it runs under the host's own culture. The test should reproduce such a locale and confirm that every plant sits on the planet's surface.

The test loads the Start scene and then checks the lobby. It asserts the coin label, that a Player-tagged object exists, that there are at least three MbPlant objects and at least one MbStone. It never checks where the plants are, and it runs under whatever culture the host machine has. A placement bug that depends on locale is probably caused by culture-sensitive number parsing or formatting somewhere in the data path. Such a bug passes silently on an English machine. Because no other code changes here, the cause itself still needs a look. My job is to make the test expose it.

Before loading the level I set CultureInfo.CurrentCulture to de-DE, which uses a comma as the decimal separator. Doing it in the test is more faithful than faking a parser. I save the old culture and restore it in the finally block next to EngineHost.Quit, so a failure cannot leak the culture into other tests. For each MbPlant I assert that the distance from the origin falls between 9 and 11, which I take to be the planet's surface.